The DAQmx message view crashes whenever the message collection it watches is reset, for example when it is cleared all at once. Clearing or resetting that collection should leave the table showing the current messages rather than throwing.

OnMessageStateChanged picks e.NewItems for Add actions and e.OldItems for every other action, then casts the result to MessageInfo and checks each item's category by substring to decide whether to refresh. A Reset event carries null OldItems, so calling Cast on it throws. The existing comment already admits this. Since a Reset says "the whole collection changed" without listing any items, there is nothing to filter on anyway.

The simplest correct behaviour is to catch Reset up front, call RefreshTable unconditionally, and return. Treating null as an empty list would be wrong: nothing would match the category check, so the table would never refresh after a clear. The Add and other paths stay as they are. A test should raise a Reset on the watched collection, check that no exception escapes, and check that the table refreshes. It should also confirm that Add and Remove still refresh only when the category matches.